After a failed bulk load of horses, a later load that succeeds still reports the old error through CodigoError, MsgUsuario and MsgNativo. Callers are told to check these fields after every call, so each call must report only its own outcome.

Today ins_caballos_new_full never throws. When it fails, it sets CodigoError, MsgUsuario and MsgNativo, and the class summary says those values stay set until reassigned. A successful run probably leaves all three untouched, so an earlier failure's code and messages carry over to the next call. A caller that follows the contract and checks CodigoError after a good load then sees a failure that has already passed. The fix is to reset all three fields to zero and empty strings at the very start of the method, before the try. Then a successful run reports nothing, and a failing run overwrites the values from the catch. Resetting only in the success path would miss any exit route I don't follow closely, so resetting up front is simpler.

The class summary has to change to say each call sets these fields anew. The socios loader, ins_socios_new_full, keeps its error state the same way and needs the same reset. Other DAC classes may share the pattern and still need a look. A test should force one failing call and then one good call on the same instance, and check that CodigoError is 0 and both messages are empty afterwards.